On machines whose regional settings use a comma as the decimal separator (German, for example), the game misreads its own shipped data files. Decimal values such as tile food yields, building harvest multipliers and fuzzy-logic set points come out wrong or fail to parse. The data files always use a dot, so they should load identically whatever culture the player's system uses.

Every reader of the shipped text data calls float.Parse or double.Parse without a format provider, so parsing follows the current culture. The tile loader does this for the "Yield" line, the building tree does it for every terrain value in "Harvest" and "Health", and the fuzzy reader does it for set points and rule intensities, including the "DoS=" form. Under de-DE a value like "1.8" gets read with the dot as a group separator, so it either turns into a much larger number or throws. The single-value "Harvest" case is odd: it stores the raw string in parseList[2]. That string is probably converted later with the same culture-sensitive parse, so I'll parse it to a float right there. The fix is to pass CultureInfo.InvariantCulture at each call. Changing the thread culture at startup would hide the bug but also change how numbers are shown to the player. The files are a fixed format, so invariant parsing at the point of reading is the right scope. The int.Parse for "BeginPop" holds no separators, so I'll leave it.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It checks values from all three readers: a tile's food yield of 1.8, Granary's single harvest multiplier of 0.1, Irrigation's Grassland multiplier of 0.2, and the "Low" set of the Garrison Percentage fuzzy variable giving 0.5 at an input of 0.6.